In the three methods that build link operations between two entries, the target side of the link uses names that read like second copies of the source side: `belonAField2` next to `belonAField`, and `updateBelonData2` next to `updateBelonData`. Because `GetEdge` takes the source first and the target second, these near-identical names make it easy to pass the wrong one or to misread the direction of a link. Rename the target-side locals so the names show which end of the link each one is, consistently across all three methods and in the comments. Behaviour must not change.

Each of these methods follows the same shape. The source entry is already in hand: `belonAField` for a created source, or `updateBelonData` for an updated one. If the linked `belon` is a `ChangeBelonData`, the method calls `FillFieldsWithChangeBelonDatas` with an out parameter currently named `belonAField2`. The comment says this value is null when the target is an update and cached when the target was already built. It then branches on whether the target is a `CreateBelonData` or an `UpdateBelonData`; the second branch binds a pattern variable named `updateBelonData2`. Both branches end in `GetEdge`, with the source argument first and the target argument second.

The trouble is entirely in the names. `belonAField2` says it is another A-field, but it holds the target. `updateBelonData2` sits beside `updateBelonData` in the second method, so calls like `GetEdge(..., updateBelonData, updateBelonData2, ...)` carry no hint of which is the source and which the target. The comment in the second method stresses "source first, target second", which suggests the ordering has already caused confusion. A swapped argument would still compile, because both sides have the same types.

I will name the target side after its role, as the B end, matching the A in `belonAField`: `belonBField` for the out field and `updateBelonDataB` for the update pattern variable. I also considered more descriptive names such as "target" or "destination". But the source locals already use A, and the `valueALib`…`valueDLib` parameters use letters as well, so an A/B pairing fits the surrounding code better and keeps the edit small. Renaming the source side too would touch far more lines for little gain. I will also update the comment that mentions the old out-variable name, so it refers to the new one.

The rename covers every use in all three methods: the `FillFieldsWithChangeBelonDatas` out declaration, the `UpdateBelonData` pattern binding, the `CacheContainer.GetOntologyTool` calls that read `LibId.Lib` from the update target, and both `GetEdge` overload calls, the `UpdateBindingBelonData` one and the base one, in each branch. Scoping needs a check. The out variable is declared inside the `if (belon is ChangeBelonData ...)` block. The pattern variable is scoped to its `else if`. So the new names only need to be free within those method bodies. I still need to confirm that nothing else in these methods is already called `belonBField` or `updateBelonDataB`. A clash would either fail to compile or, worse, shadow something in a way that is hard to spot. The third method passes `owner.Lib.Value` as the source lib, and that stays as it is.

Nothing about evaluation order, nullability, or which overload is chosen should change. The `GetEdge` arguments stay in the same positions, and only their identifiers differ. There are no public signatures here, so callers in other files are unaffected. It is still worth searching the project for the old names in other comments or documentation that describe these methods.

Since this is behaviour-preserving, the key check is that the build succeeds and that existing tests of link creation still pass. A useful test, if one does not exist yet, would build links for each combination: created source to created target, created to updated, updated to created, and updated to updated. It would then assert that each resulting edge points from the source entry to the target entry. That pins the argument order the new names are meant to make obvious.